The dynamic test section of the main window does nothing today. The run and stop buttons have empty handlers, and the dynamic preset buttons neither edit nor send anything. Users need to set up A/B dynamic loading, pick continuous, pulse or toggle mode, and start and stop it on the load.

This file is the command builder. It holds static methods that return SCPI-style strings, such as "BATT:VAL {0}". Nothing here covers dynamic mode yet, which is why btnRunDynamic_Click and btnStopDynamic_Click are empty shells. I'm adding a dynamic-test region that follows the same pattern. One method formats "DYN:PARA" with the six preset values in this order: CurrA, PulseWidthA, RisingEdge, CurrB, PulseWidthB, FallingEdge. One builds "DYN:MODE" from a mode word. One returns "DYN 1" or "DYN 0". The mode stays a plain string (CONT, PULS, TOGG) because the form picks it from radio buttons, and an enum would add little.

The UI side queues these strings through MsgProcess. It needs a preset editor dialog and a dynamic preset type in the quick settings. Run sends the mode, then DYN on, then input on, and a trigger for pulse or toggle. Stop turns off DYN and input. The parameter order and the decimal formatting in the string probably need a check against the instrument manual. A test should pin the exact strings, including parameter order.